CncCommandInfo claims to notify listeners through PropertyChanged, but the event never fires when Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is set. Bound UI and other subscribers therefore go stale after edits. Every change to these properties should raise PropertyChanged with the matching property name, so views stay current.

Right now each setter on CncCommandInfo only writes its backing field. The class declares a PropertyChanged event and so appears to implement INotifyPropertyChanged, but nothing ever invokes the event. Anything bound to or watching these objects never learns that a value changed. The fix is to raise the event from every setter. I'll add one private OnPropertyChanged helper that takes a [CallerMemberName] parameter. That way each setter doesn't hard-code its own name string, and renaming a property can't leave the notification pointing at the wrong name. The file probably needs a using for System.Runtime.CompilerServices if it doesn't already have one.

The helper uses the null-conditional invoke, so setting a property with no subscribers still works. That probably covers the constructor too, if it assigns through the properties. It fires on every assignment, even when the value is unchanged. A test should subscribe to the event, set CommandLength and then CommandCode, and check that exactly those two names arrive in that order. It should also check that an untouched property such as CommandTolerance keeps its value.